The acid check for CO2 still refers to a unit identifier that only this check uses, CO2InAcidCheck. The rest of the code base is moving to unit IDs named after their quantity and unit. The CO2 threshold and the measured content should use the general gas-concentration percentage unit, so the check is consistent with everywhere else.

Right now IsAcidicByCO2Percent reads the critical CO2 value from TechGlobal.GetItem with DataItem.AcidicByCO2 and Core.QUnitID.CO2InAcidCheck. The quantity-based overload converts CO2Content to a double in that same unit before it delegates. The comment there says the conversion has to match the unit the threshold is read in. So both places need the same replacement: Core.QUnitID.Gas_concentration_Percentage. If I changed only one, the comparison of CO2_Percentage against CO2CriticalVal could silently mix units.

The related code is renaming unit IDs in the same way, for example scf_per_stb, m and psi, towards descriptive names. I'm following that rather than keeping a special ID for each check. The strict greater-than comparison stays as it is. Whether CO2InAcidCheck is still referenced elsewhere, or can be dropped, still needs a look. A test should pin down that a content just above the stored threshold is flagged as acidic and one equal to it is not, in both overloads.